The claims view model picks its theme through ThemeOptions member names that no longer match the enum: Jaltarix and Jaltarix360. Brand-related enum values are being renamed across the app, so this code needs to follow them. That keeps the build working and keeps each brand on its intended theme.

Right now the claims view model reads the "User" session entry and starts with ThemeOptions.Jaltarix as the fallback theme. It then switches on AppSettings.Brand: BelmeTo gets ThemeOptions.BelmeTo, JALTARIX gets Jaltarix, and JALTARIX360 gets Jaltarix360. The enums are being renamed alongside this. AppName gains JALTARIX and Custom360 values, and PolicyTypeEnum.Auto becomes PPA. ThemeOptions follows the same pattern, so its members are probably JALTARIX and Custom360 now.

The brand-to-theme mapping stays the same. Only the member names change: the fallback and the JALTARIX case use ThemeOptions.JALTARIX, and JALTARIX360 uses ThemeOptions.Custom360. I still need to search the rest of the project for other references to the old ThemeOptions names. A startup test should check that each brand reaches its own login page, such as LoginView_JALTARIX for the JALTARIX bundle id.